After a press on a row header, holding the left button and moving over the cells still extends a drag selection from an earlier anchor, so cells like C7 get selected by mistake. Only a press on a cell should start a drag.

The grid does its own drag selection because Mono selects nothing by dragging. CellMouseMove bails out unless the left button is held, dragStart is not negative and the pointer is over a real cell. It then selects the rectangle from dragStart to the cell under the pointer. dragStart is probably set only when a cell is pressed, so a press on a header leaves it unchanged. A later move with the button down then reuses the stale anchor from the last cell press.

I'll clear dragStart to -1 in a grid.MouseDown handler. That event fires for any press, headers included. A cell press still has to set the anchor afterwards, so I need to confirm that MouseDown runs before the cell-level press handler. If it doesn't, the reset would wipe the new anchor.

The test goes after the existing 12-cell selection. It presses at x 10 on A1's row, which lands in the row header, moves to C7 with the button held, and releases. Then it asserts that C7 is not in the selection.